The dashboard should show each Modbus register using the type that the parameter catalogue gives its member. Ped TC Sensor (129/4) is a float, but some tests and fixtures still treat 0x81/0x04 as an integer holding 250 or -300. Those integer checks need a CMI whose catalogue type really is an integer.

Several tests use 0x81/0x04 as a plain integer parameter. The loader test expects -300 from it. The Watbus serial tests read and fetch attributes for it as 250. The upload test checks that 250 lands at index 2. The catalogue, though, lists 129/4 as Ped TC Sensor, a float. I want the dashboard to show that register as "239.60", so the integer reading of that address has to go. Keeping the fixtures where they are would leave one address meaning two types.

I'll move the integer checks to 0x81/0x30, which I still need to confirm is an integer in the catalogue and unused by the fixtures. The loader test and the serial tests both get the new address. In the upload test I'll assert on 0x81/0x1A index 2 with 25 instead; the loader test already treats 0x1A as SINT. The new test should pump the dashboard until the Ped TC Sensor cell reads "239.60", which shows the register is decoded as a float.